The Clone methods across the SDK's interface classes, ShortCutList.Clone among them, name their local copy "redond". The name is unclear and makes the deep-copy code harder to read. The local should have a plain name that says it is the copy being built, and behaviour must not change.

ShortCutList.Clone builds a new ShortCutList in a local called redond. When m_ShortCut is not null, it allocates an array of the same length on that local and clones each non-null element into the matching index, then returns the local. The name redond is unclear and says nothing about what the variable holds. The same name runs through many other Clone methods in this family: MediaInfoList, ShortCut, OpenAPIApplication, OpenAPIVersion, ReqClearUserProperties, ReqNotifyAuthenticate, and probably more. So I am renaming it everywhere to clone, not only here, to keep the family consistent.

This is a rename only. The null checks, the same-length array, leaving null slots null, and the return all stay as they are. Because clone is a local, it does not clash with the Clone method. C# is case-sensitive, so clone and Clone are different names. Nothing outside the method can see the local, so callers are unaffected. The main risk is a missed occurrence, which the build will catch. A test of the cloned ShortCutList should pin down three things: the copy has the same array length as the source, a null element stays null at its index, and the non-null elements are distinct instances from the source.